The WPF app no longer builds. `ProjectListViewModel` is split across several partial files, and the same observable properties and property-changed hooks are declared in more than one of them. This covers the project dialog fields, storage path, batch dialog fields, and the project search and filter properties. `DocumentsViewModel` has the same problem. The compiler rejects the duplicate members, and some files carry `using` directives they no longer need. Each member should be declared exactly once, so the solution compiles again and the project list, dialogs and filters keep working as they do from the surviving definitions.

This part of `ProjectListViewModel` declares its properties with the partial-property form of `[ObservableProperty]`. These include `ProjectDialogStoragePath`, `ProjectDialogMoveExistingData`, `ProjectDialogStorageError`, `IsNewBatchMode`, `BatchDialogTitle`, `BatchDialogCode`, `ProjectSearchText`, `SelectedProjectStatusFilter`, `SelectedClientFilter` and `ProjectDateFrom`. It also implements change hooks for several of them. Other partial files of the same class declare overlapping members as private backing fields. The toolkit generates a public property from both forms, so the class gets the same property twice. Partial methods such as `OnProjectSearchTextChanged` and `OnProjectDialogStoragePathChanged` end up with more than one implementation, which C# forbids. That is why the build breaks.

The fix is to pick one home for each member and delete the other copies. I cannot keep two implementations of a partial method. Where they disagree, I have to choose which behaviour stays. For the filter hooks, the implementations in the other file call `ApplyProjectFilters()`, while the ones here fire `_ = LoadPageAsync()`. I am keeping the `ApplyProjectFilters` versions, because the rest of the project filter code already uses that path, and the batch filters call `ApplyBatchFilters()` the same way. The fire-and-forget reload was the odd one out. So the search, status, client and date-from properties and their hooks come out of this file.

For the storage path I am going the other direction. I keep the `OnProjectDialogStoragePathChanged` here, which raises change notifications including `ProjectStorageModeBadgeText`. The copy in the other file calls `ValidateDialogStoragePath()`, and it goes. Dropping it means validation no longer runs from this hook. I still need to check that `ValidateDialogStoragePath` is triggered somewhere else, such as on save or on browse, so `ProjectDialogStorageError` still gets populated. The `ProjectDialogStoragePath` property itself has to stay declared exactly once, probably in the file that holds the other dialog fields.

The start/end date guards (`OnProjectDialogStartDateChanged` and `OnProjectDialogEndDateChanged`) also leave this file. Another partial file uses an `_isAdjustingDate` flag around date resets, which suggests the date-correction logic already lives there. I need to confirm that, so clamping the end date to the start date does not silently disappear. The same check applies to the batch dialog properties and to `ProjectDateFrom`: after the cleanup each must still be declared somewhere. `ProjectDateTo`, `ResetProjectFilters`, the batch filter fields and `IsBatchSortDescending`/`ToggleBatchSort` are also being removed from the other file. Their hooks remain, so their real declarations must exist elsewhere, or the build fails the other way with missing members.

The same cleanup applies beyond this file. In another partial of `ProjectListViewModel`, the `OnIsBatchDialogOpenChanged` hook that sets modal state through `_activeSessionService` is a duplicate and goes. The project-dialog mode fields, the deleted-projects fields and the selected-project summary strings are removed from a third partial. In `DocumentsViewModel`, the `Documents`, `IsConvertingToWord`, `SelectedDocument` and `Projects` fields are duplicates too. `SelectedDocument` carries a long list of `NotifyPropertyChangedFor` attributes, and the surviving declaration must keep that list, or the inspector, column visibility and bulk labels will stop refreshing. Along the way I drop the `using` directives that nothing references any more, such as `RenreLin.Application.Interfaces`, `RenreLin.Application.Models` and `RenreLin.Shared.Paths`.

The first test is a clean build with no duplicate-member errors. Beyond that, I want tests to pin the behaviours where I chose between competing implementations. Changing `ProjectSearchText`, `SelectedProjectStatusFilter` or `SelectedClientFilter` should re-filter through `ApplyProjectFilters` without triggering a page reload. Setting an end date before the start date should still be corrected. Changing the storage path should update `ProjectStorageModeBadgeText` and still surface a storage error for an invalid path. Selecting a document should raise change notifications for dependents like `CanPublish` and `IsInspectorOpen`.